When a medal is attached in MenuBattleMain, the medal-in sound is played with a bare number, 30040, at two places. Nobody reading the code can tell what the number means, and changing it means hunting down every copy. The two calls should refer to the sound by a readable name instead.

In MenuBattleMain, the medal-attach logic has two branches. In one, `temp` has its effect played and is vanished before the sound. In the other, `trg.SetMedal` is called with `CmndMedal.Attack`, the effect plays, and then the sound. Both branches call `SoundManager.Play(SND_TYP.SE, 30040)`. The ID is a magic number repeated in two places, and it carries no hint that it is the "medal in" cue.

No other code file changes with this, so I expect a `MenuBattleSoundDefine` class already exists as the place for battle-menu sound IDs. I still need to check that it has `MEDAL_IN` and that its value is 30040. If it does not, behaviour changes silently. I prefer the shared define over a local constant in this file because other battle-menu code can then reuse the same name. The order of calls in both branches stays as it is. A test, or a quick play-through, should confirm that both attach paths still trigger the same SE as before.